Several helper methods for feature tables are ordinary static calls that take the table as their first argument: inserting a geometry with attributes and creating an empty copy of a table. The same holds for similar helpers on extents, column-mapping dictionaries, raster pixel types and raster information. Calling code has to name the helper class every time, so it reads awkwardly and these helpers are hard to find from the object they work on. They should be callable directly on the table or value, for example `table.InsertFeature(...)`. Every existing static call must keep compiling and behave exactly as it does now.

Today the three `InsertFeature` overloads and the two `CreateEmptyFeatureTableCopy` overloads are plain public static methods whose first parameter is the `FeatureTable`. The two shorter `InsertFeature` overloads forward to the array-taking one, passing `null` for the problem list where they have none and `null` for `applyAdditionalAttributesAction`. The shorter `CreateEmptyFeatureTableCopy` forwards to the longer one with a `null` table name. Nothing is broken. The need is about how these methods are called and found.

My plan is to add `this` to the first parameter of each of these methods, which turns them into extension methods. The bodies stay the same, and so do the forwarding calls, which are still written in static form. I prefer this to adding instance methods on `FeatureTable`. Those would duplicate logic or pull insertion and copy code into the table type, and every existing static caller would still need the old entry point. Extension methods let both call forms work against one implementation. The same reasoning applies to `ProjectAtLeastPartOfExtent`, `GetAdjustedColumnMappings`, `GetDefaultNoDataValue` and `GetPixelsAlongLine` in the other helper classes.

For this to compile, each containing class must be a non-nested, non-generic static class. `GeometryHelpers` and `RasterHelpers` are declared `static`, but I still need to confirm that the class holding these feature methods qualifies. Otherwise the `this` modifier is a compile error, not something I can drop in quietly. I also need to check that `FeatureTable` has no instance method with a matching name and compatible signature. If it did, the instance method would win over the extension at any `table.InsertFeature(...)` call, and the new syntax would silently bind to something else.

Overload resolution needs some care. Take a call such as `table.InsertFeature(geom, parts, problems, attrs)` with an array argument. It can match the `params` overload in its normal form and also the array overload, which has a defaulted `Action` parameter. C#'s rules probably prefer the candidate that needs no default filled in, which is the `params` overload. That overload forwards with `null` for the action anyway, so behaviour should be the same either way. The `ref UniqueList<string> problems` and `out columnMapping` parameters of `CreateEmptyFeatureTableCopy` work fine on extension methods as long as the extended parameter is the first one, and it is. Calling an extension on a null receiver does not throw at the call site. The method receives `null`, exactly as in the static form.

There is a related call-site change. A form calls `getWrappedLayersRoot` through `BaseNodeWrapper<BaseLayer>` rather than through `BaseLayer`. That probably means the method is declared on the generic wrapper type, and qualifying it explicitly keeps the call resolving. I should look through the rest of the solution for other calls qualified through `BaseLayer` the same way. Existing static calls to the helpers I am converting need no edits.

For tests, I want each converted method called both ways, static and extension, with identical results. For `InsertFeature`, the rows returned and the problems reported should match across the `params` and array overloads. For `CreateEmptyFeatureTableCopy`, the resulting columns and `columnMapping` should match with and without a table name. A full solution build is the main guard here, because it shows that no call became ambiguous or started binding to a different overload.